The hero star-up flow from the hero info screen has no test coverage. Pressing the improve button should ask the player to confirm spending gold. Confirming should send a break-out request for that hero and show the break-out result screen. The user's hero should then carry its new star value. The flow needs a test so regressions are caught.

The test class already drives whole flows through a Session: it logs in with heroes, opens frames, queues canned server replies, and checks the outgoing messages with Sent and the visible frames with Shown. The convert-soul test near the end follows that pattern, but nothing covers star-up. I am adding a test in the same style. It reuses LoginWithHeroes and OpenHeroInfo. Before the click, it queues a PB_HERO_BREAK_OUT reply whose update gives hero 501 star 2. Then it presses HeroImproveMsg and confirms through CommonDialogSure.

The test should pin down four things. The confirmation dialog (CommonDialogFrame) appears before any request goes out. The request carries heroId 501. HeroBreakOutFrame opens. The user's hero list, which the test expects to hold a single hero, reflects star 2 once the reply's update is applied. The reply must be registered before the click, because the response may be consumed as soon as the request is sent. No production code changes here.